Two filtering problems in the device data service need fixing. First, when a node's attributes are scanned and a matching field is found, the second pass over those attributes ends the outer scan early, so the remaining attributes of that node are never examined. Second, recurring calendar items whose expire type is "2" (never ending) are treated as endless in only one of the three date-range selection paths. The other two compare against the stored expire date and wrongly drop such items. Both scans should behave fully and consistently across all three selection paths.

In the attribute-processing code, once isFieldFound is true, an inner loop walks node.Attributes again using the same index variable i as the enclosing attribute loop. The existing comment admits it: the inner loop leaves i equal to the attribute count, so the outer loop stops after this pass. Any attributes after the one that triggered the match are skipped. The inner loop also removes attributes and steps i back by one to make up for the shift, which further disturbs the outer position.

I'll give the inner loop its own index, j. After a Remove, j steps back so the attribute that moved into slot j is still visited. The outer index must also stay correct. An attribute removed at a position below i shifts the outer loop's current element down by one, so in that case i is decremented too. A removal at or after i leaves the outer position alone. I considered collecting the attributes to remove and deleting them after the loop, but keeping the in-place removal with separate indices is the smallest change and keeps the existing switch structure. The case where the removed attribute is exactly at i still needs a careful look, to make sure the outer loop neither skips nor repeats an attribute there. A test should use a node with several attributes, with the matching field early and removable ones both before and after it, and check that every attribute is visited and the right ones are removed.

For the calendar selection, the first recurrence branch sets expireDate from item.RecurrenceExpireDate and replaces it with DateTime.MaxValue when RecurrenceExpireType is "2". The two later branches skip that step and compare startDate and endDate directly against item.RecurrenceExpireDate. An endless series, whose stored expire date probably holds some placeholder, then fails the range check and is wrongly left out of selecteditems. I'll apply the same expireDate computation in both later branches and compare against it. The comment in the first branch also has to change, since it currently says the typed branches use the stored date.

Pulling the expire-date logic into a small helper is an option, but it would leave the three branches looking less alike. Repeating the few lines matches how the first branch is already written. Tests should cover a recurring item with expire type "2" whose stored expire date is earlier than the query range, in each of the three selection modes, and expect it to be selected. A finite recurrence that ends before the range should still be excluded.